The game has no chat handling yet: incoming chat messages are not received or kept anywhere that the rest of the client can reach. A client-wide chat component is wanted, created during startup beside the other core systems, so that chat listens to server messages as soon as the game boots.

Game's startup coroutine creates config, audio, user data, the network layer and the proto wrapper. After that it initialises Lua, and only at the very end does it call ProtoC.Install and ProtoS.Install. A chat component that registers listeners on server proto items while it installs itself would run before those registries are filled, so its registrations would probably be lost or fail. I want to move both Install calls up, right after audio, so the proto tables exist before user data, the network and chat are built. Then I add a static chat field, construct it after proto and call chat.Install before InitLuaEnv. That also lets Lua see a ready chat object.

Chat now holds a listener for some opcodes from boot onward, so I need to check which ones before changing the existing proto test. That test asserts hasListen is false after removing its own listener on the speaker item, and it probably breaks once chat registers on that item. The test should instead pin the "no listener" case on an opcode nobody subscribes to, such as 12015, and check that Handle still decodes it without throwing.